When a proxy settings edit fails its test and Reset restores the previously saved settings, the screen shows them again. The main window's status bar, however, still reflects the failed edit. The status bar should report whether the restored settings actually connect, so it stops showing a misleading internet state.

Today Reset calls GeneralProperties.ProxySettings.ResetProxySettings() and then, if the control is not disposed, calls ShowSavedSettings to put the restored values back on screen. Nothing re-tests the connection, so whatever internet status the main window last showed, probably the failure from the bad edit, stays on the status bar. I want Reset to run InternetUtils.LoadAndTestProxy() after restoring and to pass its result to MainForm.ReportInternetTestResult. That reuses the path the main window already uses to report a result, so I don't need a separate status mechanism in this control.

The control may not be hosted in a MainForm, or it may already be disposed. So I cast ParentForm with "as" and call through the null-conditional operator. I keep the report outside the IsDisposed check, since a disposed control may have no parent. In that case the null-conditional call would skip its argument, so the test would not run at all. I also update the summary comment. A test should pin down that after Reset the status bar reflects the restored settings rather than the failed edit.